In the handshake code, the background read/write helpers (ItemWrite, ItemWriteDispose, ItemRead) each declare their task and action as null placeholders at the top and assign them later inside the try block. This adds noise and makes the methods harder to read. The variables should be scoped where they are used, with no change in behaviour.

Each of the three helpers follows the same pattern. It declares a Task and an Action initialised to null before the try, then assigns the action lambda inside the try, wraps it in new Task(action), and calls Start. The outer catch only logs the exception and never touches task_Start or action. So nothing needs these variables to be visible outside the try block, and the early null assignments are dead writes. I'll move each declaration to its first assignment inside the try: "Action action = () => ..." and "Task task_Start = new Task(action)". The lambda bodies, including their inner try/catch and logging, stay as they are.

I considered going further and replacing new Task plus Start with Task.Run. It would be shorter, but it is a separate behavioural and stylistic choice about scheduling, so I'm keeping this step to variable scoping only. There are no edge cases to speak of. A lambda assigned to a local does not capture itself, so narrowing the scope changes no closure semantics. The compiler will flag any later use outside the try if one exists. No new test is needed beyond what covers these methods today. Any existing check that a write or read is dispatched and errors are logged should still pass unchanged.